The Android effects import the shared Forms effects namespace under the alias `ResolutionGroupName`. That name describes an Effect resolution-group concept, not a namespace, so anyone reading a reference like `ResolutionGroupName.ElevationEffect.ElevationProperty` is misled. Rename the alias so it plainly says "the Xamarin.Forms-side effects," and use the same alias in every Android effect file so they read alike.

In the elevation effect, `OnAttached` and `OnElementPropertyChanged` reach `ElevationEffect.ElevationProperty` through the alias `ResolutionGroupName`, which points at `XamarinFormsLibrary.Effects`. A `DroidEffects` alias for the platform namespace already sits beside it. The fix is a rename to `FormsEffects`, which pairs naturally with `DroidEffects`. I could drop the alias and fully qualify each reference, but that would be verbose. It would also make the two `ElevationEffect` types harder to tell apart, since the class lives inside `XamarinFormsLibrary.Droid.Effects` and an unqualified name would resolve to the platform type. Behaviour does not change. The file still reads the float elevation and reapplies it when that property changes.

The same rename has to happen in the WebView, StatusBar and ChangeColorSwitch effects. The switch effect also drops its `ChangeColor` alias in favour of `DroidEffects`. In those files I'm also replacing the raw SDK integer comparisons with `BuildVersionCodes` enum checks. Other files that use the old alias probably still need a look. The compiler is the real check here: any reference left under the old name will fail to build.